The stats panel code is harder to read than it should be. In three parsing paths it builds the Unix epoch by hand as a plain date with no kind, then marks the result as UTC one line later, so a reader has to check that the conversion really is UTC-based. The row-building code also calls each freshly instantiated row "prefab", which is easy to confuse with the actual prefab field it is cloned from. I want both cleaned up with no change in behaviour: the same local times and the same rows in the list.

Today each of the three parsing branches turns a millisecond count into a DateTime the same way. It starts from new DateTime(1970, 1, 1), adds the milliseconds, forces the kind to Utc with DateTime.SpecifyKind, and then calls ToLocalTime. The comment in the first branch states the contract: 86400000 means 1970-01-02 00:00 UTC, shifted to local time. The code honours that, but only because of the SpecifyKind call. The starting value has Unspecified kind, so the epoch's meaning is split across two statements.

I want to start from DateTime.UnixEpoch instead. It is already the UTC epoch, so the intent is plain from the first line. I am keeping the SpecifyKind call. AddMilliseconds keeps the kind, so the call is now redundant, but it costs nothing. Dropping it would make each branch depend on the kind carried over from the previous line, and keeping it leaves the ToLocalTime step unchanged. I could also move the three copies into one helper, since they are identical. I am choosing not to. The branches already differ in which field holds the timestamp (fields[0] in one game, fields[1] in the others), and this change should stay a readability pass with nothing else moved.

One thing I need to confirm before relying on DateTime.UnixEpoch is the project's scripting API compatibility level. The property is not available on every .NET profile Unity can target. If the project is on an older profile, this will not compile and I would have to keep the hand-built epoch, written with DateTimeKind.Utc explicitly instead. The result is the same either way: a UTC value, converted to local time, and the fallback of DateTime.Now when TryParse fails is untouched.

The second cleanup is in the method that builds list entries. It does `GameObject prefab = Instantiate(itemSingleDatePrefab)` in three places: once for the PlusMinus, Plus, Minus and Multiply group, and twice in the GuessNumber branch, one for correct answers and one for incorrect. The local is an instance, a row in the scroll content, not a prefab. Naming it prefab next to the itemSingleDatePrefab field invites someone to call SetParent or GetComponent on the wrong object later. Renaming it to row in all three spots fixes that. Each is scoped to its own block, so there is no clash. Everything done to the row stays the same: the Init arguments, SetParent(content.transform), and localScale = Vector3.one.

Nothing outside this file should need to change. The renamed variables are locals, and the epoch change only affects how the starting value is built. The existing notes about calculateImages and resultImages needing enough entries in the inspector still apply, because the indexing is unchanged. The GuessNumber behaviour of emitting a row only when a count is above zero also stays as it is.

A test should pin the timestamp conversion. Parsing 86400000 should give 1970-01-02 00:00 UTC, and its local equivalent after ToLocalTime, in each of the three branches, including the one that reads fields[0]. Unparseable input should still fall back to the current time. For the rows, a GuessNumber item with both correct and incorrect answers above zero should produce two children under content, using resultImages[1] and resultImages[0]. An item with one count at zero should produce a single row, and the arithmetic game types should produce exactly one.